In the WhatsApp push scheduler, the loop over enquiry rows names its loop variable `DataRow`, which is also the name of the row type. This is confusing to read and easy to misread or break. Rename it to follow the file's m-prefixed local naming, with behaviour unchanged.

The loop iterates over mDataSet.Tables[0].Rows, with the iteration variable declared as "DataRow DataRow". C# allows an identifier to share a type's name, so this compiles. Still, every later access, such as DataRow["Enquiry_id"] or DataRow["URL"], looks like a static indexer on the type rather than a read from the current row. Any later code that wants the type name inside the loop body would also be ambiguous. The other locals in the method, apart from Strmessage, use an m prefix: mEnquiry_id, mApproach_Id, mURL, mParameters and mDataSet. So mDataRow is the natural name, and it is better than something generic like row.

This is a pure rename within the foreach body. The four column reads for Enquiry_id, Approach_Id, URL and Parameters change to use the new name, and the conversions and column names stay exactly as they are. I should check the rest of the loop body, past the try, for any other uses of the old identifier, probably in logging or status updates, so none are left behind. No test should change. The enquiry processing and logged output should behave exactly as before.